The shear-flow path code names the same operations differently from file to file. Finding a start element from a node is called GetConnectedElement in one file and getValidFirstNextElement in another. This makes the cell-traversal logic hard to follow and hard to change safely. Each operation should have one consistent, descriptive name, with behaviour unchanged.

In this file, the initial selection and the re-selection after an element is removed from m_shearElementLst call GetConnectedElement(node, SelList, -1) and GetConnectedElement(node2, SelList, -1) respectively. That is a node, a candidate list and a trailing argument. It is the same kind of call another file makes through getValidFirstNextElement(determineStartNode, remainElements, TouchPoints). Across the module, other helpers are also being given one name each: the direction flips, the cell-saving routines, and the junction handlers. I'm only renaming, so the arguments stay identical. That includes the -1 passed here, while the other caller passes TouchPoints. The null/Id != 0 check and the TrvAlongBranch.Add(-1) that follow are untouched.

Both call sites in this file have to switch to FindStartElementFromNode. That only compiles if the method is defined where this class can reach it and its signature still accepts -1 as the third argument. I still need to check that. I also need to look for any remaining references to the old names. A build is the main check. A regression test on an existing multi-cell section should show the same start elements and the same shear flow results as before.